Amy's opening greeting shows the name of a private field rather than the greeting text, and a ReviewModel assistant has no greeting at all. Streamed replies can also lose their final short piece, leaving the answer truncated. Users should see the real greeting and the full reply.

At present, InitialAmyGreeting returns nameof(...) for each AmyType. That gives users the identifier, such as "_initialAmyresponseReview", instead of its contents. ReviewModel also falls through to the default case and throws InvalidOperationException. The fix is to return the field values and to let ReviewModel share the review greeting with AnalyseModel. Streaming has a separate gap. AppendCompletionText only flushes once the buffer is longer than _bufferLength, so any tail left in the buffer when the stream ends is never passed on. I'm adding an isLast flag that flushes whatever remains, only when the buffer is non-empty, so no empty piece is emitted. OpenAiChatWrapper calls it after the stream completes. The Claude wrapper probably needs the same final flush; I still need to check that.

The streaming test currently uses StartsWith with its arguments in the wrong order. As written, it accepts a truncated concatenation, so I'm making it Assert.Equal on the full text. I'm also adding a test that a ReviewModel Amy greets with the review sentence.